The SaltGenerator-based constructor in the Vault key generator bindings no longer builds. StartCreateInstance returns a wrapper object rather than a raw IntPtr, and SetHandle still receives it directly. These bindings need to compile against the current Java.Interop API so that constructing these generators keeps working.

Right now the constructor passes the result of _members.InstanceMethods.StartCreateInstance straight to SetHandle, with TransferLocalRef ownership, and then calls FinishCreateInstance. SetHandle wants an IntPtr. The newer generated bindings, such as EncodedImage and RemoteDataResponse, store the result in __r and pass __r.Handle. So StartCreateInstance now returns a value type that exposes a Handle, and the direct call no longer type-checks.

The smallest fix is to take .Handle inside the existing SetHandle call. I could rewrite the constructor in the newer style with the __id constant and a __r local, but that brings churn with no change in behavior. The sibling generator with the (IILcom/bottlerocketstudios/vault/salt/SaltGenerator;I)V signature needs the same edit. Other hand-written bindings that call StartCreateInstance probably need checking too. Ownership stays TransferLocalRef, so the local reference handling does not change. A test should build this generator through its public constructor, confirm the resulting Handle is non-zero, and confirm FinishCreateInstance completes.